PNButton's point-in-button check accepts any press whose x coordinate falls within the button's width, whatever its height. A press above or below a button can therefore register on it. The check should also require the point to fall within the button's vertical extent.

The hit check sets `poss` through a chain of nested ifs against the Collider2D bounds. Right now the x test (`pos.x` against `transform.position.x` plus or minus half of `bounds.size.x`) appears twice, and y is never checked. That looks like a copy-paste slip: the second pair was meant to test y. So the method returns true for any point in the vertical strip through the button. I'll change that second pair to use `pos.y`, `transform.position.y` and `bounds.size.y`. The redundant duplicate check then becomes the real vertical test.

I'm keeping the transform-position-centred, strict-inequality style rather than switching to `bounds.Contains`. That keeps the behaviour consistent with the x test. It also leaves edges and offset colliders handled exactly as they are now. A test should confirm three things: a point inside returns true, a point directly above or below the centre returns false, and a point just past a horizontal edge returns false.